The main game script is hard to read in a few places. The challenge-mode setup stores the challenge percent in the shared loop counter. The block-clear setup calls an element count "key". The end-of-game check wraps comparisons in redundant true/false ternaries. One comment reads "PORCESS", and leaving a game loads the stage map by the bare scene number 2. I want these tidied so the code says what it means, with no change in behaviour. The scene load in particular should name the stage map scene, so reordering the build scenes cannot silently break it.

In challenge mode the level-setup code assigns DataStore.currentChallengePercent to i, the method's general-purpose integer, and then branches on i being 0, 1 or 2. That works, but it hides what the value is and makes i mean two things. I'll give it its own local, percent, inside that branch. Before that, I need to confirm two things. Nothing later in the method should rely on i still holding the percent after this block. No other variable named percent should be in an enclosing scope, because C# would reject the shadowing. The branching stays exactly the same, including the existing fall-through for other values.

In the block-clear setup, key holds objectUnit.objectValue.length and bounds the j loop. Renaming it to count is purely cosmetic, and the loop bounds stay the same. checkIfGameIsEnd returns "gameTimer <= 0 ? true : false" and the same pattern for gameStep. Returning the comparison directly is equivalent. The "####PORCESS" marker is just a typo.

The leave handler calls Application.LoadLevel(2) when status is Constants.GAME_STATUS_LEAVE. A raw build index breaks silently if the scene order changes. The obvious alternative is loading by scene name, but the project already keeps its identifiers in Constants. So I'll use Constants.GAME_SCENE_STAGEMAP, which should already exist there since no other file changes. I still need to check that it resolves to the stage map scene and to the same target as index 2 today. If it is a string, LoadLevel takes the name overload instead, and that name must be in the build settings.

None of this should change behaviour, so tests should pin down the current behaviour. checkIfGameIsEnd should return true at exactly 0 and at negative values, and false at positive values, for both time and step games. Challenge percents 0, 1 and 2 should still pick badCatLevelList[0], badCatLevelList[1] and bossLevelList[0]. Choosing leave should still land on the stage map scene.